The string-reset helpers in this module (ClearStringField, AssignFromCString, ResetString, ClearEmbeddedString) are hard to read because they introduce local pointer aliases that add nothing. Worse, some of those aliases are misleading: a variable named "capacity" is declared as a StringField* or EmbeddedString* even though it points at a 32-bit capacity count, not at a string. I want these helpers to address the string's fields directly, so that each function reads plainly as "free if heap-allocated, then reset to empty". Behaviour must stay exactly the same. This is a readability cleanup only.

Three of these helpers (ClearStringField, ResetString, ClearEmbeddedString) follow one pattern; AssignFromCString only does the final writes. It checks whether the uint at offset 24 is at least 16. If it is, it deletes the pointer stored at offset 4. It then writes 15 to offset 24, 0 to offset 20, and a zero byte at offset 4. In ClearStringField and ClearEmbeddedString, the capacity slot is reached through a local pointer typed as the string struct but set to base+24. That is confusing, because it suggests a nested string where there is only an integer. AssignFromCString and ResetString copy `str` into `target` and then mix `target` and `str` in the same function. A reader has to check that the two are the same pointer before trusting that `delete` and the resets touch the same object.

My plan is to drop the aliases and write every access as an offset from the real base pointer: `field`, `str`, or `inner`. In ClearEmbeddedString I keep `inner`, since owner+8 really is a distinct embedded string and naming it helps. I considered retyping the capacity alias as a uint* instead. But offset 20 and offset 4 are already written inline as base+offset, so inlining offset 24 as well makes all three fields look alike. The memory accesses stay the same. The read at offset 24 is still a uint and the writes are still int or sbyte at the same offsets, so the comparison, the `delete` condition and the reset values do not change.

The helper that assigns chars gets the same kind of tidying in another file: it drops the redundant (void*) casts around memmove arguments. A test should pin down behaviour on both sides of the threshold. With capacity 15, a clear must not free anything. With capacity 16 or more, it must free the buffer once. After any clear, capacity must be 15, length 0 and the first byte 0. AssignFromCString should still produce the right length and contents.